UnloadTip in the mRNA machine cannot be used: the job calls a set of arm, axis and gripper helpers by name, and no part of MachinemRNA declares them, so the class does not build. The job needs to know which arm it drives (the machine's first arm), that arm's axis names, and where an axis currently stands. It must also be able to move X, Y and Z, home the gripper beside its moves, and stop everything when it ends. These helpers should be supplied with sensible behaviour so the unload-tip job compiles and runs like the other machines' jobs.

Today this part of MachinemRNA holds the logging, the message lookups, the result flag of the step sequences and the interrupt handling, which calls _axesComp?.StopMoveAll() on a Stop command. UnloadTip calls many names that nothing in the class declares: CurrentArm, curAxes, curXName, the Get*Name accessors, ToStr, GetAxisPosition, a SetCurrentMoveTipNames that takes a TipList, CheckAxis, the X/Y/Z move wrappers, GripperHoming and EmergencyStop_Anyway. The class cannot compile until they exist. The other machines' partial classes (X9, Elisa, X3) are getting the same kind of small helper block, so I follow that pattern rather than rewriting the job body.

For the arm I take _axesComp?.GetArmAxisSet(1), which is the machine's first arm. The axis names come straight off that AxisSet: X, Y and Z, plus GripperXAxisName for the gripper-card X. curAxes and GetXName both return the arm's X, because the job uses both names for it. ToStr serializes with JsonConvert so the log shows values as JSON. That needs Newtonsoft.Json in the usings, and System.Threading.Tasks for the Task parameter. Whether the project already references Newtonsoft.Json still needs a look.

The moves are thin static wrappers over AxesComp.AbsMove. I keep them as wrappers instead of making UnloadTip call the component directly, so the job body stays as written. The "without lock" variants simply call AbsMove. Whether AbsMove takes a lock of its own, and whether that matters here, still needs checking. XYZAxesAbsMove moves only the Z and Y it is given, despite its name. The relative X move finds the axis and targets its Position plus the distance. It returns false if the axis is not on the motion card, rather than throwing.

There are several edge cases. GetAxisPosition looks on the motion card first and then on the tips card, and falls back to 0f when neither has the axis or the components are null. The gripper overload reads the jaw axis from _grippersComp and otherwise uses the gripper's own Position. CheckAxis dereferences _axesComp without a null check, and it treats axes that live only on the tips card as missing, so it answers false for them. GripperHoming waits on the preceding task with the token. If the token is cancelled during that wait, Wait throws OperationCanceledException, so the caller's handling of the background task should be checked. If it is cancelled before homing starts, it returns without homing. Otherwise it homes the arm's Gripper with a value of 60, and skips homing if the arm names no gripper. EmergencyStop_Anyway cancels the job's source first and then stops all axes, so background watchers are signalled to end before the stop.

The TipList overload of SetCurrentMoveTipNames maps the tips to their names. It then calls the base version that takes a list of names and the clear-others flag, so that signature in the base class must match. I also rearrange the usings and the class-level summaries around the new block.

A test should first confirm the class builds with UnloadTip in place. Beyond that, it should pin down the following. CurrentArm resolves arm 1. GetAxisPosition prefers the motion card, falls back to the tips card, then to 0. The relative X move returns false for an unknown axis and lands at position plus distance otherwise. CheckAxis is false when any listed axis is in alarm. GripperHoming does not home when the token is already cancelled. EmergencyStop_Anyway both cancels the source and stops every axis.